Reading records from a card has several rough edges. With many pictures, the rows can appear before their pictures are matched and copied, so some rows miss the picture colour and some pictures are never saved. If the card's picture folder disappears after the card was found, reading fails instead of simply finding no records. If the record list cannot be written to disk, the user is not told. The reader should finish all picture work before showing rows, cope with a missing folder, and report a failed save.

The reader looks up the card's DCMI and RECORD folders with First(), which throws when a folder is missing. That is odd, because the code right after it already checks both for null. Switching to FirstOrDefault lets that existing check do its job. With that change, ReadRecords should return false, ReadLastOne null and GetRecordCount 0 for a card whose DCMI folder is gone. Each picture is matched inside a delegate started with BeginInvoke. Nothing waits for it, so rows are displayed while copies are still under way. Image.FromFile is also never disposed, which probably keeps source files locked.

I plan to run the delegate with Invoke so every picture is matched and saved before the rows show, and to wrap the image in using. An alternative is to collect the async handles and wait on them all. That adds bookkeeping without real gain, because the list must wait for the pictures anyway. After a read, the ReadRecordOk message should probably become a try block, so a failed save reports StrConstant.SaveFileFail. How the save path reaches that still needs a look.

The tests should pin down a 300-picture card. With DisplayCount set to 300, every row's first cell must carry Config.PictureFlagColor, and DCMI must hold exactly 300 files. To force a failed save, I make Record.csv a directory and click buttonAllRecord. The only dialog text must then be SaveFileFail. Deleting the card's DCMI folder after detection covers the missing-folder case.